The certificate form has three problems. If someone picks both languages, goes back to the first language box and changes it, the printout still uses the old second language, even though that box no longer shows it. When one text has no translation in the database, the other texts on the printout can end up next to the wrong translations. When the database rejects a new certificate, nothing is saved, but the user is either told nothing or told the number must be an integer. Users need a correct printout and an honest error when a save fails.

Today `DaneDlaNowegoZaswiadczenia` catches every exception. It rolls back, closes the connection and returns 0 without saying anything. The caller has its own catch that shows "Numer zaświadczenia musi być liczbą całkowitą !" for any failure, so a database error looks like a typing mistake. The code that works out the next number also catches every exception and falls back to 1, which can silently reuse a number. Narrowing that catch to `InvalidCastException`, the empty-table case, and passing other errors on keeps numbers from repeating. I put the message inside the save method itself, with "Zaświadczenie nie zostało zapisane." followed by the database text. The caller keeps the integer message only for `FormatException` and `OverflowException`. Showing the message only in the caller would be less reliable, because the save method swallows the exception and returns 0, so the caller never sees the reason.

The stale language comes from `cmbJPierwszy_Enter`. It clears the second box's data source but leaves `CMJezyk2` set, so `CheckLanguage` still returns the old second id. Setting `CMJezyk2` to null there makes `CheckLanguage` fall into its existing null path and return {first, 0}. I will update its summary to match. The existing language test can pin this down. It enters the first box again and selects index 1, and `CheckLanguage` should then give {2, 0} before the second box is entered again.

The translation problem is probably in how the print code matches texts to translations. A missing row seems to shift the later pairs, but I still need to check the exact matching in the print code. To test it, I delete translation 4 and print once with one language and once with two. The one-language printout should still contain "Nazwa przedsiębiorstwa : Trans" and the two-language one "Nazwa przedsiębiorstwa (Name of the undertaking): Trans". A finally block has to put the row back, because other tests share the database.

For the rejected save, I need the insert to fail in a predictable way. I can insert a row whose id equals `gen_id(wydanezaswiadczenia_gen, 0) + 1`, so the id the generator hands out next is already taken. The test calls `DaneDlaNowegoZaswiadczenia` directly, answers the message box, and checks three things: it returns 0, the message starts with the new text, and there is no certificate row for driver 1. The blocking row has no driver, so filtering the count by `kierowcaid` keeps it out of the count.